On the artefact result window, clicking Close while the reveal is still playing only skips to the end of the reveal, and the window stays open. Yet about two seconds later the artefact image goes blank. The texture should stay in place until the window actually closes.

In O_Clicked, the bCloseName case does two different things depending on level. Below 20, it just sets level to 20, which skips the reveal while the window stays up. Otherwise it calls GoNext to move on to M_LevelResult. After either branch it resets O_Cursor.globalClickedObject and schedules Destroy(artefTexture, 2). So the first, skipping click already queues the texture for destruction, and the still-visible artefact loses its image. The fix is to put the delayed Destroy inside the else branch, next to GoNext, so it only runs when the window really goes away. The cursor reset stays outside, so it still happens on both clicks.

I prefer this over adding a null check or moving the cleanup elsewhere. Each branch already states what it does, and the bRelaxName case already pairs leaving the window with the delayed Destroy. That case stays as it is. A test should click Close early, step past two seconds, and check that artefTexture still exists. A second click should then leave the window and free the texture shortly after.